The group menu test right-clicks the left good at 460,360 and has to avoid the assist arrow standing over the selection's pivot. That makes the test fragile. It should open the right menu from a spot that is clearly on a good, then click the menu's fourth entry.

The test script in RightClickAndFourthEntry moves the pointer to 460,360, presses and releases button 1, and dumps UIRoot/RightMenuCanvas. It then moves to 460,600 and clicks RightMenuItem(Clone)#4. The comment says 460,360 hits the left good only by staying off the assist arrow over the selection's pivot. Any shift in where that arrow lands breaks the right-click, so the position is brittle. I would rather target the right good at 760,360, which I expect sits clear of the pivot's arrow. No other file changes with this, and the scene or fixture layout probably has to put a good there already; that needs checking.

The second pointer move has to follow to 760,600 so it stays inside the menu that RightMenuView.ValidPosition places near the click. Otherwise the click on the fourth entry could land outside it. The test should still pin down that the menu opens, that the dump records it, and that the fourth entry's click takes effect. I'll update the doc comment to describe the right good instead of the arrow workaround.